Property lookups across the codebase go through several different identifier sources, such as EProperty, PropertyName, Property and Enums. The custom-attribute event handler still reads its name and value through the old EProperty identifiers. It should use the same unified property identifiers as the rest of the code, so that property access is consistent and the old identifiers can be retired.

This handler reads two properties, but only when the document context exists and the name is set on the node itself, since GetHasPropertyNotInherited means an inherited name is never used. It then reads the value without checking whether it was specified, and passes both to addCustomAttribute. The only problem is that it keys these reads on EProperty.IBEX_NAME and EProperty.IBEX_VALUE. The surrounding code is moving to the Ids class in ibex4.constants. Elsewhere I can see EProperty, PropertyName and Property references becoming Ids, with some names changing along the way, for example WHITESPACE_COLLAPSE becoming WHITE_SPACE_COLLAPSE.

So I add a using for ibex4.constants and switch to Ids.NAME and Ids.VALUE. I keep the logic exactly as it is: the non-inherited name check, the unchecked value read, and the (int) casts. This is meant as a rename only. I still need to confirm that Ids.NAME and Ids.VALUE map to the same properties that IBEX_NAME and IBEX_VALUE did, because dropping the prefix could collide with other name or value properties. A test should check that a custom attribute set on an element ends up in the document, and that a child whose name is only inherited does not add a duplicate entry.